Reading a local policy setting through GetPolicySetting does its work on a separate thread. If anything fails there, such as the local Group Policy Object not opening, the caller cannot catch the error, and the failure can bring down the whole process. The error should instead reach the caller as an ordinary exception, so it can be handled or reported.

The read method starts a new thread with ApartmentState.STA because OpenLocalMachineGPO needs STA. On that thread it builds a ComputerGroupPolicyObject, opens the root key for the section, opens the subkey writable, and stores the value in the captured result. The calling thread starts it, calls Join, and returns result. Nothing on the worker catches anything. So an exception from the GPO constructor, GetRootRegistryKey or OpenSubKey is unhandled on a thread the caller cannot reach, and in .NET that usually ends the process. A try/catch around the call to GetPolicySetting does nothing.

I'll wrap the worker body in a try/catch that saves the exception in a captured local. After Join I rethrow it on the calling thread. Join means the worker has finished, so the captured variable is settled when I read it. The early return for a missing subkey stays inside the try. It still gives a null result with no exception, so a missing key keeps reading as null and is not treated as a failure. The test calls GetPolicySetting where the GPO probably cannot be opened and asserts that some exception reaches the caller; ThrowsAny keeps it from depending on the exact type. The test file needs a using System for Exception.